In the grouped logging window, a document uploaded in the current session can show up twice: once from what the app holds in memory and once from its line in the Final log on disk. The memory entries start with WaitForUpload before the Final line is written and end with UploadSucceeded after it, and today's cut-off does not catch a Final line that falls between them. Each document of the running session should appear exactly once, and older days should still come from the Final log, for the client view and for a single folder.

When the window loads, the view model clears LoggingLines and computes a cut-off from the in-memory state history. It takes the newest DateTimeStamp across all transitions, or DateTime.MinValue when nothing is held. It passes that cut-off to AddDocumentStateHistory and then reads every rolled Final log file. The cut-off decides which Final lines are left out because memory already covers them.

The newest in-memory stamp is the wrong reference point. One document's transitions span its Final line: WaitForUpload comes first, then the Final line is written, then UploadSucceeded is recorded. The Final line is therefore older than the newest stamp, so the reader treats it as history and shows it next to the in-memory entry. The boundary should be where memory starts, not where it ends. I will take the earliest stamp with Min, so every Final line from the start of the running session onward is covered by memory and dropped. With nothing in memory, the fallback becomes DateTime.MaxValue, so no Final line is ever past it and all are shown. I am not widening the cut-off by a margin or matching lines to transitions by file name. The earliest stamp already describes the session boundary, and matching on file name would break when the same file is queued again.

The direction of the comparison where Final lines are filtered still needs a look. The old MinValue fallback only worked if lines at or before the cut-off were skipped. The new meaning needs lines at or after it skipped. So I need to check the comparison in the Final-line reader, and probably in the model method that receives the cut-off, and flip it if needed. Otherwise every Final line would disappear once memory holds nothing. The comment on the cut-off should also say this plainly. Separately, the unused Set<T> helper and its CallerMemberName import in this view model can go.

One edge case: the history passed in may not cover every Final line written since the session started, for example lines for another client or folder. Those would be hidden too. I think the client and folder filtering applies to both sources in the same way, but that is an inference I should check. Also, a Final line stamped exactly at the earliest transition falls at the boundary, so I must decide on purpose which side it lands on.

The existing test should be extended rather than duplicated. I add a 07.03.24 Final line for d.pdf at 10:00:01. The in-memory history for d.pdf has WaitForUpload at 10:00:00 and UploadSucceeded at 10:00:02. The client view must list the days 07, 06 and 05 in that order, with exactly one line mentioning d.pdf, and b.pdf with the error state at index 1. The Rechnungseingang folder view must show 07 and 05, with a.pdf second. The empty-history case with the MaxValue fallback should still show every Final line.